The battle bot code no longer lines up with the shared battle API. Strategy planning still checks for a "finished" scenario result, and the self-heal logic picks its ability slot by the old slot-kind enum. The bots should plan, heal and shoot exactly as before, using the API's current names, so the battle project builds again.

The planning loop calls scenarioTreeManager.ActualizeNode on the root with a fresh StrategyScenario each pass. On Fail it clears root and breaks. On Finish it breaks and keeps root. Otherwise it goes down one level. The terminal outcome is now probably called StrategyResult.Success, so I switch both the check and the comment that explains why the loop ends. I have to confirm that Success means the same terminal state Finish did. If it doesn't, the loop could miss its exit and keep descending. The regen branch looks up the active slot through AbilitySlotKind.CatHeal. It checks that readiness is at or before state.time and that health is below 0.7 of maxHealth, then pushes an ability on the unit itself.

Slots now seem to be chosen by an id rather than by that enum. So I'll give the regen slot a named id, RegenSlotId, and use it for both the readiness lookup and the pushed command. This matches how the shooting code is moving to SHOT_SLOT_ID. The heal logic itself stays as it is. I still need to check that RegenSlotId points at the slot CatHeal used to select. Tests should cover three things. Planning stops and keeps root on Success and clears it on Fail. Heal fires only when the slot is ready and health is under 70%. Nothing is pushed at or above that level.